The online orders screen cannot be built today: the "later" order count and the reject-reason picker rely on two helpers that are not defined. Staff need to see how many orders are planned for later and to pick a reject reason that fits the order. Delivery-specific reasons should appear only for delivery orders. The reason the service uses when nobody answers in time should never be offered to staff.

`LaterCount` calls `IsLater(o, DateTime.UtcNow)`, and the reject-reason property calls `RejectReasonsFor(o.Fulfillment)`, putting `AgeNotVerified` in front when age verification applies. Neither helper exists. For "later" I want no second rule. `KitchenStartOf` already returns the kitchen start time only while it has not begun, and null otherwise. So `IsLater` is simply "that result is not null". The order counts as later exactly when the view has a future kitchen start to show. Whether an order whose start equals the current moment counts as later depends on the comparison inside `KitchenStartOf`, which I still need to check.

For the reasons I make both helpers static. Delivery orders get `ItemUnavailable`, `TooBusy`, `Closed`, `OutOfDeliveryArea`, `DeliveryUnavailable`, `CustomerUnreachable` and `Other`. Every other fulfillment gets the same list minus the two delivery-only reasons. `NotAnswered` is left out on purpose, because the service sets it itself when an order times out. The order of the list is the order staff see. Tests should check that delivery includes both delivery reasons, that non-delivery excludes them, that `NotAnswered` never appears, and that `IsLater` agrees with `KitchenStartOf` for past and future kitchen starts.